A device whose frame is placed away from the origin does not survive loading or copying its settings. The stored frame location can be rejected or reset to the origin. Loaded and cloned settings should keep the exact frame location and frame size that were saved.

Today both the deserialisation path and the settings-copy path set FrameLocation before FrameSize. The location setter checks the new point against the frame size that is already stored. In the view-model, the check is X plus frame width within the device width, and the same for Y. When the location is set first, that stored frame size is probably still the default, and the default is probably the whole matrix. A location such as (1,1) then fails the check, so the old size makes a valid saved frame look like it runs off the device. On load this seems to raise EldedexSerializationException, and the handler falls back to the full matrix at the origin.

The simple fix is to set FrameSize first and FrameLocation second, right after DeviceSize. I change the order in both places in this file. The view-model constructor has the same order problem, so it gets the same reordering, and its comments must describe the new order. I could make the location setter looser instead, but that would weaken a check that stays correct. A test should put a 2x2 frame at (1,1), save and reload the device, clone the settings, and check that both the location and the size come back unchanged.